In the settings manager, the two prefix-stripping helpers, GetNameWithoutPrefix and GetStripNameWithoutPrefix, keep their result in a generic local called retValue. The name says nothing about what the value holds. The local should have a descriptive name so the helpers read clearly, with no change in behaviour.

Both static helpers start by copying the input name into a local. Each checks whether the name starts with a prefix: GetNameWithoutPrefix builds its prefix as Prefix plus an underscore, and GetStripNameWithoutPrefix uses StripPrefix as it is. If the name has the prefix, the helper replaces the local with the name minus that many leading characters, then returns the local. The logic is fine. The only problem is that retValue describes where the value goes, not what it is, and a reader has to trace the code to learn it is the unprefixed name.

I'll rename the local to unprefixedName in both methods, so they stay parallel. I considered rewriting each method as a single conditional return. That would change more than the task asks, and the early-copy form already makes the "no prefix, return unchanged" case clear. Each local is private to its own method, so nothing else needs to change. Existing tests, if any, should still pass: a prefixed name comes back stripped, and an unprefixed name comes back unchanged.